The CoEnumerate extension in Zenmerio.Common walks two sequences side by side and calls an action on each pair. It is probably unused and duplicates what standard LINQ already offers. It should be dropped to keep the shared helpers small and easier to maintain.

Right now CoEnumerate takes a leader and a follower sequence, opens an enumerator on each, and calls the action on each pair of current items. It stops as soon as either MoveNext returns false, so it works through the shorter sequence. This is the same pairing that Zip gives, and a plain foreach over the zipped result does the same job. Keeping a separate helper adds surface area to the extensions class with no clear gain. One quirk: MoveNext is called on the leader before the follower, so when the follower runs out first, the leader has already moved one item further. Callers with side effects in their enumerators could notice that.

Taking the method out is simpler than marking it obsolete or rewriting it on top of Zip. The other helpers, such as IsEmptyEnumerable, stay as they are. Before removing it, I still need to search the whole solution for call sites, including extension-style calls like a.CoEnumerate(b, ...). Any I find should become Zip plus foreach, which keeps the stop-at-shorter behaviour. The build is the real check. No new test is needed, though existing tests of this method would go with it.